When an object with a radial upgrade menu is destroyed, for example when its state is replaced, the resource-update listeners it registered stay registered with the event manager. Each destroyed object leaves stale callbacks behind that keep firing on every resource change and pile up over a level. Destroying such an object should remove both of its resource-update listeners.

This mechanic subscribes to ResourceSystem.ResourceEventTypes.Update twice. In its setup it registers an inline lambda that calls radialMenu?.UpdateData(). Later it registers OnResourcesChanged, which drives the upgrade indicator. Nothing unsubscribes either one. The lambda is the harder case because it is anonymous, so there is no reference to pass to EM.StopListening. I'll keep the lambda in a UnityAction<object> field, assigned inline at the StartListening call, and add an OnDestroy that stops both listeners. The field can still be null if setup never ran (setup probably exits early when there is no radial menu), so I only unsubscribe it when it is set. OnResourcesChanged is a method group and can be removed directly. I'm choosing OnDestroy over OnDisable because both subscriptions are made once during setup and are not renewed on enable. Unsubscribing on disable would leave a re-enabled object deaf to resource changes.

Sibling mechanics and the highlight-as-source behaviours need the same cleanup. The base class's per-enable lambda should be stored and removed in OnDisable. The test should count the Update listeners, destroy a replaced radial state, wait a frame, and assert that the count drops by exactly two.